Several identifiers in the project are misspelled or misleading. Examples are the public OnitTest method on the check/repair user control, the Tools.pnPEntityInfos array that really holds InitUsbModel entries, and similar typos in other forms. These names make the code harder to read and search. The identifiers should be spelled correctly and named after what they hold, with behaviour unchanged.

On this user control, OnitTest starts the background worker that either tests or repairs, depending on currentState. "Onit" is clearly a typo for "Init". The same wrong name is passed as the log category when the worker finishes with an error. The detection and Repair loops iterate Tools.pnPEntityInfos. That name suggests WMI PnP entity records, but the array is typed InitUsbModel[] and describes the USB keys the tool expects. So I rename the method to InitTest, change the log tag to match, and rename the array to initUsbModels at its declaration and every use. I could add an alias or wrapper that keeps the old names, but this is an internal app with no outside callers, so a clean rename is simpler.

Because OnitTest is public, every caller has to be updated in the same pass. That covers btnTest_Click here, the main form's Shown handler and USB-change handler, and the test that drives uC_Yjjc directly. The main form also uses Tools.pnPEntityInfos, so it needs updating too. Log entries will now carry "InitTest", which is worth keeping in mind for anyone filtering the logs. Nothing else in this control changes. The existing UI test that calls InitTest and checks lisCsp and KeyNum should still pass, and a clean build is the main check.